The website extractors ask the HTML helper for elements with several lookup modes that disagree with each other (CssClass, Class, ClassName, ClassKeyOnly, All, ByAttributeValue). Every extractor should use the single attribute-matching mode the helper supports, so the project builds and containers are found the same way everywhere.

In this extractor, the pager code finds the div named "PageList" and walks its anchors to collect page URLs. The listing code finds the div named "HouseList" and walks its child divs. Both calls pass TryGetHEByTagEnum.CssClass. Other extractors pass different members for the same kind of lookup. The helper probably now offers one attribute-based mode, Attr, so the old names no longer line up with it. I am switching both calls here to Attr and keeping the tag names and class strings as they are. I am not adding aliases to the enum, because that would keep the scattered names alive.

Some of the other extractors need more than the mode swap. Their out arguments become ref, the HouseDataType names change, and a using line that is no longer needed goes away. I still need to check whether Attr matches the class value exactly or by substring. A div that carries several classes might stop matching. If that happens, this file returns no page URLs and an empty listing without any error.

A test should pin down three things. A page with a PageList div yields its links. The HouseList children produce listings. A page without these containers yields empty results.